On the physical detail screen, after adding a sheet with the "*New" tab, hosts ticked in the side list land on the wrong sheet. On Mono the new sheet appears selected but is never entered. Ticks should go on the new sheet and stay separate per sheet.

SelectedNewTabPage calls SDC.tabControl.AddTab and then sets SelectedIndex to TabCount-2. That is the last page before the trailing new-tab page, and it is where AddTabPage places new site tabs. The code relies on that assignment to raise the selection events that enter the sheet, probably via ActionTabSelecting. On Mono, inserting a page before the selected one leaves the selected index unchanged. So the new page ends up at TabCount-2 already selected, and setting the same index fires no events. The sheet is never entered, and the side list keeps acting on the previous sheet.

The fix is to check first: if SelectedIndex already equals TabCount-2, I call ActionTabSelecting directly, and otherwise I set the index as before. This way the sheet is entered exactly once on either runtime, and I avoid a forced re-select. A test should add "S2" through the new tab and tick rows 0 and 2. It should then assert that the rows are visible for S2 only, that the first sheet stays clear, and that switching back shows that sheet's empty ticks.